Several actions in the file controller (Delete, Rename, List, ListForPage and Search) each assign the file manager's result to a temporary variable and then return it on the very next line. This adds noise without adding meaning and makes the actions harder to scan. I want these actions to read more directly. Behaviour, logging, error handling and the arguments passed to the file manager must not change at all.

In each of these actions, the code looks up the user id, returns early with a "user not found" message if needed, then calls the matching _fileManager method and stores the result in a local (deleteResponse, renameResponse, or listResponse, which is reused in three actions). That local is returned right away and never read again. Returning the call directly removes the throwaway names, including the repeated listResponse, without altering control flow. The call still sits inside the same try block, so any exception still reaches the existing catch, which logs "Error in File/…" and builds the error response, except in Search, where the catch only sets the message before returning the response. The comments about which calls forward Request and about List being synchronous still hold, since Delete and Rename keep passing Request and List, ListForPage and Search keep passing only the user id and id or key.

I am not touching the earlier "user not found" branches or the catch blocks. A wider refactor, such as pulling the shared user-lookup and try/catch into a helper, is tempting because the pattern repeats, but it would change structure and risk behaviour, which is more than this cleanup needs. No other file needs changes. Existing tests, if any, should keep passing. The useful checks are that each action still returns exactly what the file manager returns, and that a throwing file manager still goes through the same logging path.